The second parameter of the image-browser open call is named as if it were an "init image id flag", but it is really the index of the image to show first. The misleading name confuses readers. It should be renamed to say what it is, with no change in behaviour.

Right now the method splits parameters[0] into the image list and reads parameters[1] into inputInitImgIdFlag. That value is parsed into initImgIdFlag only when inputShowFlag is "1". The comment already calls it a start index, and the parsed int is passed to the ImageBrowser constructor as the position to open at. The "Flag" naming implies a boolean or mode switch, which it isn't. That sits awkwardly beside inputShowFlag, which is a real flag. I'll rename the string to inputStartIndex and the int to startIndex. I'll keep the conditional parse, the 1100201 error callback and the default of 0 as they are, so this stays a pure rename.

The edit is local to this method. Renaming the ImageBrowser constructor's parameter might be worth a look for consistency, but callers pass it positionally, so nothing else has to change. A test should confirm unchanged behaviour. With show flag "1" and a non-numeric index, ErrorCB fires. With any other flag, the bad index is accepted and 0 reaches ImageBrowser.